Scene-tree actions report progress inconsistently. The internal status uses Runing/Success in some actions and Waiting/Doing/Done/Error in others, and the behavior result is Done/Waiting in some places and Success/Doing in others. The wanted outcome is one shared vocabulary, so all actions behave and read the same to the tree runner.

This panel action shows its text in OnStart, records startTime, and marks the context Runing. OnUpdate hides the panel once input.now minus startTime is strictly greater than time, then sets Success. It returns BehaviorStatus.Done when finished and Waiting otherwise. Other actions, such as the fx and path-move ones, already return BehaviorStatus.Success and BehaviorStatus.Doing, and their internal states are named Waiting, Doing, Done and Error. The tree probably cannot read these consistently, and the duplicate names invite mismatches.

I am settling on one CompStatus set: WAIT, RUNING, COMPLETE, FAILURE. The result set is Running, Success and Failure. I am renaming rather than mapping aliases so that no old names survive. Every action that uses these enums has to change together, including the panel-close action and others elsewhere. The timing logic stays as it is, strict comparison included. A test should check that time 0 still hides the panel only after the clock advances. It should also check that the action returns Running before that and Success after.